The product subgroup class can add new subgroups but cannot change or delete existing ones. Users need to fix a subgroup's group, description or genre, or remove an unwanted one, from the maintenance screen, the same way as other registration tables.

Today the subgroup class only inserts into tbsubgrupoproduto, writing codgrupoproduto, descricao and idgenero, and it has a consultar method for the lookup list. There is no way to persist a change to an existing row or to remove one, so whatever screen edits subgroups has nothing to call. The other registration classes being updated alongside it gain the same pair of operations, an update keyed by the record's id and a delete by id. I follow that pattern here with lowercase names, editar and excluir, to match this class's existing insert and consultar style. Both go through clsDados.ExecutarComando with positional @p parameters and vNomeEsquema prefixing the table, just like the insert.

The update rewrites all three data columns and filters on codsubgrupoproduto, so that property has to be loaded first, probably by a lookup, before either method is called. Deleting a subgroup still referenced by products may fail on a foreign key. That needs a look, along with any handling in the caller. A test should edit a row and read back the new values, then delete it and confirm it is gone while other rows stay untouched.